Pop-up alert boxes never disappear by themselves. Each message is given a display period in seconds, but the box stays on screen until it is disabled or pushed out by newer ones, so alarm notices pile up in the corner of the screen. Each box should close once its period ends. Also, when the time is shown in the title, the title always reads "Info" and ignores the configured title text. The pop-ups are driven from a background loop and can be removed from other threads, so they must stay reliable when messages arrive or expire concurrently.

The handler converts the seconds value into loop ticks with ttl*1000/timerInterval and stores the count in the boxContainer as ticksLeft. Nothing ever decrements it, though. Dead() only checks !box.Enabled, so a box leaves only when it is disabled or replaced, which the comment at the tick conversion openly admits. I plan to decrement ticksLeft inside Dead() and return true once it reaches zero or below. The disabled check comes first, so a disabled box short-circuits without touching the counter. Dead is probably called once per pass of the loop, and each pass sleeps timerInterval, so the lifetime is roughly the requested seconds. A ttl of 0 gives 0 ticks and the box dies on its first check. I prefer this to adding a separate timer per box, because the loop already paces everything. The title line gets the same kind of small fix: it uses the configured title instead of the literal "Info".

The thread handling needs tightening too. The loop thread adds entries to deadBoxes and later removes them from activeBoxes, and RemoveMessage also adds to deadBoxes, possibly from another thread. List<T> is not safe under concurrent use. I'll wrap each deadBoxes.Add in lock(this), and the removal pass over activeBoxes in the same lock. The hasPopups.Reset() after the empty check on boxes also goes under lock(this). Otherwise a message enqueued between the Count check and the Reset could leave the loop waiting with work pending. That only helps if the code that enqueues into boxes and sets hasPopups takes the same lock, so I still need to check AddMessage.

Positioning a newly started box sets box.Location directly from the loop thread, but the box belongs to the UI thread. When InvokeRequired is true, I'll post the new point through BeginInvoke with CallMethod1 and a location-setting handler on the box, the same way disposal already goes through DisposeHandler. I need to confirm PopupInfo has SetLocationHandler and that CallMethod1 takes one object argument. The method returns y either way, so the loop's layout arithmetic does not depend on the asynchronous move.

A test should create a PopupMessageHandler, add a message with a one-second period, wait for a visible PopupInfo to appear, and then check that the box is disposed within a few seconds. That pins down both that the countdown runs and that disposal reaches the UI thread. A slow first appearance should not make the test flaky, because the wait for the box to appear is separate from the wait for it to go away.